Processing a set of selected rows in the price-analysis table can crash when one of the selected rows is not found in that table. Instead, the operation should skip the missing row and still handle the remaining selected rows that do exist.

The loop in GestioneTabellaAnalisiPrezzi walks backward through _vectTabelle[suddSelAp].VectRigheTabella with index i. It compares each row to the current selected row rowsSelected[j] using IsEquals, and probably acts on a match before moving j back. If rowsSelected[j] is never found, i keeps falling. The loop condition Count > (i - 1) and the inner guard Count > i both stay true once i reaches -1, so the code reads VectRigheTabella[-1] and throws.

I want the smallest fix that fits this loop. Right after i--, if i is negative, I give up on that selected row: j-- and i reset to Count, then continue, so the next pass starts again at the last row. If j reaches -1, the loop condition stops the scan. A test should use a selection that mixes rows present in the table with one that is missing, and check there is no exception and every present row is still handled. Whatever runs after a match still needs a look to confirm it resets i the same way.